The two device classes, the Lornerex one and the MaxLinear one, reach shared per-user-band data in different ways. Lornerex exposes polarization through an overridden indexer. MaxLinear overrides `get_Polarization`/`set_Polarization`, and its `get_Error` falls back through the base indexer. Code that holds a plain `CDevice`, such as a catalogue of one device of each kind or tests that drive the worker, cannot rely on one set of accessors dispatching to each device's own logic.

Both devices should override the same named accessors so that polarization, position and error lookups work the same way whatever the concrete device.

Right now the MaxLinear device overrides `get_Position`, `set_Position`, `get_Polarization` and `set_Polarization` as methods. Its `get_Error` first reports that EN50494 is valid for UB[1-8] only when `index > 7` and `get_EN50494(index)` holds. Otherwise it returns `base[index]`. The Lornerex device does polarization differently: it overrides an indexer `this[int index]` of type `CDevice.POLARIZATION`, and its reset path writes `this[ub] = POLARIZATION.VERTICAL`. So one derived class treats polarization as an indexer and the other as a method pair. A caller working through a `CDevice` reference gets whichever one the base happens to route.

There is a second oddity in MaxLinear. It declares its own private indexer, `BAND this[int index]`, under `IndexerName("Band")`. That indexer derives the band from bit 0 of the port and is used by `set_Position` and `set_Polarization`. With that indexer on the class, a bare `base[index]` in `get_Error` is ambiguous in intent. What the method means is "whatever error the base class reports for this band", so the fallback should name that directly as `base.get_Error(index)`. I do not want it to depend on which indexer the base exposes. I'll keep the private Band indexer, since it reads cleanly where it is used and it is private.

For Lornerex, I'll replace the indexer override with `get_Polarization` and `set_Polarization` overrides that keep the same guards. For `index >= CDbLornerex.UB_MAX`, the getter defers to `base.get_Polarization(index)` and the setter does nothing. Otherwise both go through `m_db.get_odu_freqx_polarity` and `set_odu_freqx_polarity`. The reset branch for a transponder below 10700 or at or above 12900 then calls `set_Polarization(ub, VERTICAL)` next to `set_Position` and `set_Transponder`. With that, both devices override one surface. I prefer this to keeping an indexer in both classes, because MaxLinear already uses its own indexer for band and two indexers of the same `int` signature cannot coexist.

While I'm in these files, I'll drop the `CDevice.` qualification on `BAND`, `POSITION` and `POLARIZATION`, and `CDeviceLornerex.` on `Input`. Inside the subclasses these nested types resolve unqualified, so this is tidying only. The meaning does not change, and it makes the overridden signatures read consistently.

For edge cases, MaxLinear's `set_Position` only acts for `index < 24`, while its `set_Polarization` has no such guard. I'm leaving both as they are, because this work is about which accessors are overridden, not about their bounds. MaxLinear's `get_Position` still takes position from bit 2 of the port and its `get_Polarization` takes polarization from bit 1, and the reset there still sets VERTICAL, A and 10700. I should still check whether other callers in the project use the old polarization indexer on a `CDevice`. Those would need to move to `get_Polarization`/`set_Polarization` too. The base class probably needs a look to confirm it declares these as virtual methods.

Tests should build the devices the way the catalogue does and use them only through `CDevice` references. Through that reference they should check that `get_Polarization` and `set_Polarization` reach each device's own storage. For Lornerex, an index at or beyond `UB_MAX` should fall back to the base value and ignore writes. For MaxLinear, `get_Error` should return the EN50494 message for an enabled band above index 7, and otherwise return exactly what the base reports. A Lornerex reset of an out-of-range transponder should leave the band at VERTICAL, position A and 10700.